Two names in the battle code are misspelled: the `AddEnemy` parameter `IsFitst` and the role method `StartSelet`. Spell them correctly as `IsFirst` and `StartSelect` so the code reads clearly and is easier to search. Keep enemy spawning and start-of-battle selection working exactly as they do now.

Today `AddEnemy` takes a parameter named `IsFitst`. It copies that into `appearVo.isFirst` and passes it on to `AddCommonRole`. In the start branch of role setup, when `isStart` is true, the code calls `r.StartSelet(true)`. Both names are typos. They make the code harder to read, and searching for "First" or "Select" misses them. Renaming the parameter to `IsFirst` only touches this method's body. It is positional here, but any caller passing it as a named argument `IsFitst:` would break, so I need to search for that.

The method `StartSelet` lives on the role class elsewhere. It has to be renamed at its declaration too, along with every other call site and any override. I'll do this as a pure rename, with no change to behaviour. The build compiling is the main check. A quick test should confirm that starting a battle still triggers selection and that first-appearance enemy placement is unchanged.